On the create-account ID number step, tapping continue can let the user through with an invalid ID number, or block a valid one. The navigation decision should reflect the finished validation of the entered ID number, so that only valid data moves the user forward.

Right now ShouldPerformNavigationAsync builds the validators for the selected ID document type and calls IsValidDataAsync on _idNumberViewModel without awaiting it. It then raises the IsValid and CanContinue change notifications and returns Task.FromResult(IsValid). So whatever IsValid holds at that moment decides navigation, and that is only right if validation happens to finish synchronously. Anything that completes later arrives after the decision has been made.

I'll make the method async and await IsValidDataAsync before reading IsValid. A bare await on a null-conditional call would throw when the view model is null, so I'll use an explicit null check and simply skip validation in that case, as the current code effectively does. The property notifications stay after validation, so the UI now refreshes with the finished state. A test should use a validator that completes asynchronously and check that navigation is refused for invalid input and allowed for valid input. A second case should cover a null _idNumberViewModel and check that it does not throw.